The search-screen tests need tidying, and one of them checks less than it seems to. The toolbar test says "refresh" works, but it never loads more than the first page, so refresh resets nothing. It also presses the search page's "Сохраненные поиски" item while the results screen is still on top, and never checks that the saved-searches screen opens. The file also has helpers that take parameters they never use, the same "search and wait for 30 results" steps copied into several tests, and a small disposable class whose only job is to restore the HTTP proxy. I want tests that really prove refresh and saved-search navigation, with less noise around them.

Several tests in this file do the same four steps by hand: tap "Найти", wait for a SearchResultPage, cast its BindingContext to SearchResultViewModel, and wait until Documents.Count is 30 and IsRefreshing is false. I'll move that into one private RunSearch(phone, page) helper that returns the page and view model as a tuple. The callers can deconstruct it straight into the names they already use. The no-results test uses a different wait condition, so it keeps its own tap and wait.

Repository<T>(Phone phone) only calls DependencyService.Get<T>() and never touches phone. EmptyText(Phone, SearchResultPage) only reads the view model. Both parameters are dead, so I'll drop them and update every call site. There are many calls to Repository, but each just drops the phone argument.

Offline() currently returns an IDisposable, built from a private sealed Restore class that wraps an Action, so callers can use a using block. That is a whole type just to undo one assignment. I'll have Offline() set the dead loopback proxy and return the previous IWebProxy. The two callers will keep that value and put it back into HttpClient.DefaultProxy in a finally block. With Restore gone, the doc comment has to say that the caller owns the restore. In the first test, phone has to be assigned inside the try and used after the finally, so I declare it before the try, the same way it is declared before the using block now. I also need to check that every failure path in the no-results test still reaches the finally. A timeout in WaitUntil throws, and the finally runs in that case too, so the proxy is always restored.

The toolbar test is the real fix. After pressing "Добавить в избранное", it presses "Обновить" and waits for PageNumber == 1 with 30 documents. But only one page was ever loaded, so that wait passes whether refresh works or not. Instead, I'll run AppendDocumentsCommand on the main thread and wait until there are 60 documents and IsAppend is false. Then I press refresh and wait for the count to fall back to 30 with IsRefreshing false. That shows refresh really drops the appended page. After that, the test presses page.ToolbarItems[0] while the results screen is showing, which means pressing a toolbar item on a page that isn't visible. So I'll go back, wait for the SearchPage, press "Сохраненные поиски", and wait for the SearchObjectsPage. Only then do I assert that phone.Crashes is empty.

In the filter-reset test, two assertions check details the test isn't about: that filter.DocumentDateFrom is null, and that DateFromText shows the "дд.мм.гггг" placeholder. The test's job is to prove that the saved filter carries the chosen authority, types, number, name and publish date, and that going back clears the selections. IsFromDateSelected being false already covers the reset of the date picker. So I'll drop those two and keep the checks on what the user actually set.

Nothing outside this file should need to change. The checks that matter now are these: refresh after an append brings the list back to exactly 30, the saved-searches item opens its screen from the search page, and the proxy is restored even when an offline wait times out.